The AI-chat UI controller is hard to read and review because of poor names. The flag that silences the computer opponent's chat is called `STFU`, which is crude and says nothing about its purpose. The volume-slider handler and the chat-balloon code use throwaway names like `wp`, `pw`, `ar` and `ar2`. I want these given clear, descriptive names, with the doc comment on the AI talk routine updated to match. Nothing the player sees should change: slider behaviour, the stored volume values and keys, and the chat balloons must all work exactly as they do now.

The controller mixes a few jobs. The sound-slider handler converts the mouse position to a world point, moves the knob (`imlec`) along the bar, and works out a fraction from 0 to 1. If the point lies between `minX` and `maxX`, the fraction is linear. Beyond `maxX` it is pinned to 1, and below `minX` to 0. The fraction is rounded to two decimals and then applied to both sound and music through `SoundManager` and saved under the "Music" and "Sound" PlayerPrefs keys. The chat code shows a player or AI balloon, resets the alpha of the text and of the sprite to 1, and fades them out. A private bool, `STFU`, blocks the AI branch and makes `AITalk` return early.

Nothing here is broken. The problem is readability. `wp` is really the touch or mouse point in world space, and `pw` is the fill percentage of the bar. `ar` and `ar2` are the text colour and the balloon colour. `STFU` is an unprofessional name, and it hides its meaning, which is that the AI's replies are muted. I'll rename these to `touchPoint`, `percentage`, `textColor`, `balloonColor` and `isAIMuted`.

I'm keeping this a pure rename rather than tidying the logic too. The three slider branches repeat the knob and scale assignments. Folding them into one clamp would be tempting, but it risks small behaviour changes, such as the `1f` versus `1` scale arguments or how the exact boundaries are treated. Mixing that into a naming pass would make review harder. The same goes for the duplicated alpha-reset code in the player and AI branches. Extracting a helper can come later.

There are some edge cases to watch. `textColor` and `balloonColor` get declared in both the player branch and the AI branch, but those are separate blocks, so the names don't collide. The PlayerPrefs key strings "Music" and "Sound" must stay exactly as they are, or saved settings will be lost. `STFU` has no access modifier, so it is private, and I see no serialization attribute on it. Renaming it therefore probably doesn't affect scene data. Still, I need to search the rest of the class for every place it is assigned, such as a mute toggle in the chat menu or mini menu, and rename those too. I should also check that nothing reaches it through reflection or string lookups, which seems unlikely. The `AITalk` summary mentions the flag by name, so I'll update that comment to say `isAIMuted` and keep the sentence readable.

Because the field is private, no other code file should need changes. The compiler will catch any reference I miss inside this class. Stale mentions in comments won't be caught, though, so I'll grep for the old names as well.

Tests should lock in behaviour that stays the same. For the slider, a point at or below `minX` should give 0, a point at or above `maxX` should give 1, and a midpoint should give the right fraction rounded to two decimals. Both volumes and both PlayerPrefs keys should get the same value. For chat, while the mute flag is set, the AI balloon should stay hidden and `AITalk` should do nothing. When it is clear, the AI balloon should appear at full alpha. Player messages should show at full alpha either way.